The completion delegate in HttpManager is named `fl` everywhere: in the public `SendRequest` overloads for GET with a string result, GET with a byte result, and POST with a byte payload, and in the internal coroutines they use. The name says nothing about its role. In IDE tooltips and at call sites that use named arguments, callers cannot tell that this parameter is the function invoked with the response data, or with null on failure. Please give it a clear, descriptive name across the class so the API documents itself. Request behaviour must not change.

HttpManager exposes three `SendRequest` overloads. Two do a GET: one takes an `Action<string>` and wraps the bytes with `Encoding.UTF8.GetString` when they are non-null, and the other takes an `Action<byte[]>`. The third does a POST. Each starts a coroutine, `SendRequest_Get` or `SendRequest_Post`. That coroutine either hands off to `SendReq_Read` or calls `CallBakeValue` with null when the request cannot proceed. `SendReq_Read` finally calls `CallBakeValue` with the result. Through this whole chain the delegate is called `fl`. The name is unclear and gives no hint that it is the completion callback. That is the only problem here; the logic itself is not in question.

I'll rename the parameter to `callback` in every method that carries it. That covers the three public overloads, `SendRequest_Get`, `SendRequest_Post` and `SendReq_Read`. Each forwarding site, each `CallBakeValue` call and the null check inside the string wrapper lambda all need to follow the new name. Doing the rename in every method, not just the public ones, keeps the name the same along the whole path, so anyone reading a coroutine sees the same identifier the caller passed. I thought about also fixing the spelling of `CallBakeValue`, which is probably meant as "callback value". That is a method rename, though, and may have references elsewhere in the project. I'll leave it for a separate change to keep this one a pure parameter rename.

The thing to watch is named arguments. Any caller in the project that writes `fl:` at a call site will stop compiling, so I still need to search the project for that before committing. Positional callers are unaffected because the types and order do not change. Overload resolution between the `Action<string>` and `Action<byte[]>` GET overloads also stays as it is, since it depends on types, not names. Inside the lambda of the string overload I must rename both the null check and the invocation together. Otherwise the lambda would reference an undefined `fl`, or it would compile against the wrong thing if some other symbol with that name were in scope.

No runtime behaviour changes, so a test only needs to confirm the existing contract still holds. A successful GET with the string overload should deliver the decoded text. A failed or non-continuing request should invoke the callback with null on both the GET and POST paths. A byte-array POST should deliver the raw response. A successful build of the whole project confirms that no named-argument callers were broken.